After a couple of requests to the server, later requests from the app stall until they time out and come back empty. This breaks page fetches and the version check. Every request should complete normally, no matter how many have already been made.

The fetch helper builds an HttpWebRequest for the url, calls GetResponse, wraps the response stream in a StreamReader and returns ReadToEnd. It never closes the HttpWebResponse. Each response then keeps its connection. Per the comment I am adding, only two connections to the server are allowed. So the first two calls work, and every call after them blocks in GetResponse until it times out. The bare catch turns that timeout into an empty string, so the failure looks like an empty page rather than an error.

The fix is to put the response in a using block around the read, so it is disposed even when ReadToEnd throws or the method returns from inside the block. I could raise the connection limit instead, but that only hides the leak. Disposing the response also closes its stream, so the StreamReader doesn't need separate handling. The version-check code elsewhere has the same leak with res, so it also needs to close its response once it has read the text. A test should make more than two calls in a row to one host and check that each returns content promptly.